NPC setup in the NPC manager misbehaves in several ways. Item drops are never handed to the last candidate NPC in the list. Distribution sometimes stops early, so fewer NPCs get drop items than intended. Working on the group's NPC list can change the shared source list for the whole session. A third-group kill target is counted as a matching NPC even when its kill check fails. Drops and kill conditions should work as the tables define them.

At setup, `_npc` is assigned the same list object as `npc0` or `npc1`, depending on `TagMgr.AirplaneCtl.isGroup(1)`. Any later change to `_npc` would probably also change the source list and carry over into the next round. I'll give `_npc` its own copy instead. In the drop loop, `UnityEngine.Random.Range(0, _npcidx.Count-1)` uses the int overload, whose upper bound is exclusive, so the last candidate can never be picked. With one candidate left it returns 0, which is fine, but with several the last index is skipped. The upper bound should be `_npcidx.Count`. After `RemoveAt(idx)`, the loop breaks when `idx <= 0`, which ties stopping to the random pick landing on slot 0 instead of to the list running out. The real condition is `_npcidx.Count <= 0`. The existing check at the top of the loop also covers the empty case.

For the third kill condition, `IsNPC` is set to true before `CheckKillCnt(Kill_TgGroup3HP[i], npcCtl)`. The NPC is therefore flagged even when the HP or kill check fails. I'll move the assignment inside the success branch, next to `++Kill_SucCondition3Cur`. The first two branches still need a look, to confirm they follow the same pattern. Tests should check that every index can be picked, including the last. They should check that distribution continues after idx 0 is removed, that `npc0` and `npc1` keep their counts after setup, and that a failed group-3 check leaves `IsNPC` false.